The client cannot show billing details yet. Users have no way to see which plans they can buy, what each costs, which plan they are on, when it expires, or how much of this period's call time and creative video/image quota they have used and have left. The billing screen needs this information, read from the server's billing responses, so users can judge whether to renew or upgrade. Values the server leaves out should be shown as unknown, not as zero.

Today this file only holds formatting helpers under BillingFormat, such as the lenient flag check that accepts either a JSON true or the number 1. There are no types that match the server's plan and subscription payloads. The new billing API interface, which lists plans and gets the subscription, needs something to return. The plan-list view model also needs a plan's name, price in cents and currency to build its price text through BillingFormat.Money.

I'll add immutable records next to BillingFormat and map each property to the server's snake_case keys with JsonPropertyName. I won't rely on a global naming policy, so the mapping doesn't depend on how the serializer is set up elsewhere. There is one record for a purchasable plan version (plan id, version id, name, price in cents, currency), one for the subscription, and a nested one for usage in the current period. I keep fields nullable wherever the server may leave them out. That covers the status, the whole usage block, the included minutes, the remaining seconds and the creative used/remaining counts. Null then means "not provided" rather than a misleading 0.

Entitlements are a snapshot keyed by names like creative_video_monthly, and their value types vary. So I keep them as a dictionary of JsonElement instead of fixing a schema now. I still need to check that the file's usings cover JsonPropertyName and the generic Dictionary. A test should deserialize a sample subscription and check three things: missing remaining or creative fields come out null, entitlements with mixed value kinds survive, and the dates parse as DateTimeOffset.